The tag and row-lookup helpers in this utility class use misleading local and parameter names. Examples are a "Name" variable that actually holds a numeric ID, a generic row finder whose parameter is called id_produit, and comments that say "product" where a category is meant. Rename things so the code says what it does and readers stop misreading category lookups as product lookups. Behaviour must stay exactly the same.

SetTagValue splits the node's Tag on '|', replaces one entry, and rebuilds the string with a trailing '|' after every piece. Its locals are SaveSplit and Save, which don't describe anything. FindRow(DataTable, int) is the generic lookup through Rows.Find, yet its parameter is id_produit and its comment says "product", even though FindRowCat sends category IDs through it. FindRowCat reads tag index 0 into a variable called Name and carries the product comment. The TreeNode overload of FindRow reads tag index 1, also into Name. None of these is a name, they're integer IDs passed to Int32.Parse.

I'll keep this to renames inside the method bodies plus one parameter rename. SetTagValue gets tag and split. The generic FindRow takes id. The locals become id_categorie and id_produit, and the comments are corrected. I'm not changing any signatures or types, and I'm not fixing the trailing separator, so callers are unaffected. Renaming a parameter only matters if some caller passes it by name, which is probably not the case, but it's worth a quick search for "id_produit:" to be sure. Existing tests on tag parsing and row lookup should still pass unchanged, because the tag strings and Find results stay identical.